The debug options screen only lets themes or mechanics inject their own debug buttons into the first page. A hook for the second page is needed too. Registering a button today also means spelling out close-on-click and visibility every time, though most buttons use the same choices.

Right now `OptionsScreenDebugButtons` exposes one static event, `_debugButtonsFirstPageOverride`. It receives the screen, the `DebugButtonsHandler` and the button list, so outside code can add entries to page one only. I'll add a matching static event for the second page with the identical signature, so subscribers can reuse the same callback shape. I prefer that over widening the existing event with a page index, because that would break current subscribers. Wherever the second page's list gets built, that code still needs a look so it raises the new event the same way page one raises its own.

`AddButton` currently requires all four arguments. I'll give `closeOnClick` a default of true and `visibility` a default of `Visiblity.SlotMachine`. Existing callers keep compiling unchanged. A test should check two things: a subscriber to the second-page event actually sees its buttons on that page, and a button added with only a label and action closes on click and is visible in the slot machine context.